The NF-e importer screens don't agree on the icon shown with their warning and confirmation messages. In the main XML importer, the rejection prompt and the supplier-permission retry use one exclamation style. The item-association, no-orders, no-imported-NF-e and CFOP validation messages use another. The simplified importer and the product-divergence prompts use yet other variants. The same kind of warning looks different depending on where the user is. I want every warning-type message in the importer to show one consistent alert icon, so users see a single visual cue for "something needs your attention".

Today frmImportarXml passes several different ImagemMsg members to MostraMsg for what are all plain warnings. The "Deseja realmente rejeitar esta NF-e?" confirmation and the "Usuário sem permissão, deseja tentar novamente?" retry both pass PontodeExclamacao to sbMsgSimNao. The "Existem itens sem associações." and "Não há pedidos selecionados para conciliação." notices, the "Não existe NF-e importada" notice, and every CFOP validation message pass Exclamacao to sbMsgOk. That includes the in-state, out-of-state and import checks in the Select Case and both "CFOP inválido." branches. Across the related forms the same situations also use Advertencia, Warning and Atencao1.

Nothing here is broken as logic. The problem is that the enum has piled up near-duplicate names for the same idea, and each screen picked one at random. Whether those names even draw different images depends on how sa_glo_Componentes maps them, and I'd have to check that. Either way the call sites say different things for the same intent.

I'm settling on ImagemMsg.Alerta as the single warning icon and moving every warning call in this form to it. The other option the code offers is to keep one of the existing names, such as Exclamacao, since it's the most common here. But the simplified importer already leans on Advertencia and Warning, and the product-divergence prompts use Atencao1. Picking any one of those would still leave the others looking wrong. A neutral name that every screen adopts reads cleaner, and it fits the Portuguese naming used elsewhere. For the same reason, the simplified form's yes/no supplier and order questions move from Question to Pergunta. I'm not touching the enum in this form. Whether the old members get removed afterwards is a separate decision once no caller is left.

The change is only the image argument. Message text, captions (including the existing "Importardor" typo), default-button indexes (1 for the reject prompt, 0 for the permission retry) and the vbYes comparisons all stay as they are. So the control flow can't shift. Rejecting still clears oPedidoCompra and calls sbLimparTela. An invalid CFOP still blanks cbCFOPItem and returns False. The permission retry still recurses into fnAdicionarFornecedor. Some calls qualify the enum as sa_glo_Componentes.ImagemMsg and others don't. I'll keep each call's qualification and only swap the member, so name resolution doesn't change.

The main cost is reach. The same swap has to happen in frmImportarXmlSimplificado and in the partial frmImportarXml file that holds the fiscal-divergence and unlock-values prompts. Otherwise the inconsistency just moves somewhere else. I still need to search the project for any remaining Exclamacao, PontodeExclamacao, Advertencia, Warning or Atencao1 uses in importer code. I also need to confirm that Alerta and Pergunta exist in the version of sa_glo_Componentes this project references, or the build fails.

There isn't much to unit test, since these are modal dialogs. A useful check would stub MostraMsg, or capture the image argument, and drive the CFOP validation path with a wrong-region CFOP and with an unknown one. It would assert that Alerta is passed and that cbCFOPItem ends up empty with a False result. A similar check on the reject path should confirm the default button is still 1 and that answering yes still clears the screen. Beyond that, a quick manual pass through each importer screen should show the same icon on every warning.